Each Klondike mode (for example kids mode) currently has no shared contract for its top bar, bottom bar, new-game, winner and dead panels. Per-mode UI should be able to plug into a common set of hooks, so that the shared game flow can drive any mode's panels the same way.

The file already keeps per-mode tables that the shared flow reads through the current mode, such as deadOps[currentMode]. What is missing is a common shape for the UI pieces each mode supplies. Kids mode also has an AppDataKids class with an empty ParamKidsNewGame derived from AppDataNode.ParamNewGame, and I am removing it from its file. I want the new-game contract to accept the base AppDataNode.ParamNewGame, so that each mode can pass its own subclass without the flow knowing the concrete type.

I will add small interfaces in the Klondike namespace beside the existing mode definitions. The top bar gets score-changed, time-changed and appearance-flush hooks. The bottom bar gets only the flush hook. The new-game, winner and dead panels get OnInit, OnRelease and OnReset, plus ShowUI, which takes the parameter only for new game. I am choosing interfaces over base classes so that existing Unity components can implement them. Call sites and implementations still need a look. The language fallback test is unrelated to this contract.